The habitat screen stops compiling because the colour and stage helpers it relies on, such as the HSL colour helper, no longer live where the habitat code expects them. The screen needs to resolve them again from their current home so the build works.

Right now the habitat screen pulls in the Core organism types and the habitat Kit, Live and Stage namespaces. It probably uses the bare name ThreeCol on the assumption that it resolves through Buddies.Habitat.Stage. Neighbouring files make it clear that ThreeCol, ThreeToUnity and ThreeXform now belong under Buddies.Evolution.View.Stage, and that organism types also come from Buddies.Evolution.Organism. One sibling file switches from referring to ThreeCol through Buddies.Habitat.Stage by its full name to the bare aliased name. Sibling files also switch some calls from ref to out, and one moves from ConsoleMode.Closed to Con.None.

I'll import Buddies.Evolution.Organism and add a file-level alias for ThreeCol instead of importing the whole Evolution.View.Stage namespace. The whole namespace could clash with names that still exist in Habitat.Stage, and the alias follows the same pattern the sibling files use. The alias keeps the existing call sites unchanged. I still need to check the rest of this partial class for ref-to-out or enum changes that probably apply here too. The test is a clean compile, and the echo and resident colours should render the same as before.